The spaceship controller does not agree with the rest of the game about where the player is. The ship code treats the planet surface as a location called "Rufenilla". Camera, world setup, music and weather code each use their own names for the same places, such as Hell, PlanetSurface, PLANET or DEFAULT. As a result the scripts do not line up, and surface-only flight behaviour is tied to one planet's name. Every script should use the same set of location values, with one general value for "on a planet". That way the flight states and the surface-only physics work on any world.

Right now `SpaceshipControl` gates all of its surface-only behaviour on `LocationType.Rufenilla`. That covers the throttle curves, the per-engine thrust, banking on yaw, yaw torque, forward drive, `ApplyHover` and the space-dust speed FX. `CalculateAltitude` runs a loop: Rufenilla, then SpaceEscape, then LowOrbit, then PlanetEscape, then back. On the final transition it turns off the re-entry lights, sets `Player.LocationType` back to Rufenilla and calls `World.CurrentWorld.EnterPlanet()` and `TOD_WeatherManager.Me.EnterAtmosphere()`. The three middle states already have sensible names. Only the surface state is named after a place, and the reason for that name is unclear.

The real problem is that each script uses its own vocabulary for the location. The camera compositor says Hell/Orbit/LOA/Atmosphere. The third-person camera says PlanetSurface/Spacewalk/AtmosphereEnter/SpaceEjected. `World` says PLANET/LOW_ORBIT/DEEP_SPACE. The cinema controller says DEFAULT/SPACE. I want a single location type with one value for the surface, `Planet`, alongside LowOrbit, Space, SpaceEscape, PlanetEscape and the rest. Then every caller can compare against the same value. One option is to keep Rufenilla and map other names onto it. I'm rejecting that because it would hard-wire flight physics to one world, and a world that starts the player on some other planet would lose hover and thrust. In this file, that means a straight rename of the surface value. The other states keep their current names and their behaviour stays the same. I'll also reword the `ApplyHover` and `CalculateAltitude` comments so they talk about the planet, not Rufenilla.

The re-entry path matters most. After PlanetEscape the ship sets the player to `Planet`, and `World` now also defaults its own `locationType` to `Planet`. The cinema controller's weather music checks that both the player and the world are `Planet`, so these two values need to match exactly. The escape-pod crash check still runs only in the surface case, and that has to stay true.

Other scripts need the same rename. The camera compositor, third-person camera, `World` and cinema controller are part of this work, and probably other scripts that switch on location as well. One thing still needs a look: `World.locationType` is a public serialized field. If scenes store it by index, any change to the order of the values could silently move existing worlds to a different start location. Scene assets should be checked after the change.

For testing, I want the project to compile with no leftover references to the old names. In play mode, a ship should start on a planet with hover, thrust and throttle active. I then want to follow it through SpaceEscape, where hover stops, into LowOrbit. After PlanetEscape it should come back to `Planet`, with the re-entry lights off, `EnterPlanet` called and surface physics working again.